The lobby's secondary features have no coverage, and several are not finished. These are buying money with gems, the shop and settings panels, the mute and about options, changing a Facebook user's nickname, logging out, and the social panel with friends, chat and friend deletion. Each should behave as players expect. Prices should step correctly and a purchase should be blocked when gems are short. Panels should not open over one another. Nickname clashes should be reported. Logout should clear the remembered login. Chat and friend changes should reach the server. Every behaviour should be pinned by tests so regressions show up.

The test file covers login and the waiting panel in `LobbyTests`, which ends by checking that `panelWaiting` is hidden. Nothing exercises the lobby panels or the social screen. Those features are what the remaining jobs, 12 through 20, ask for, and other files probably need work alongside the tests. I am adding two classes, `LobbyPanelTests` and `SocialTests`. They drive the UI through the same `Client` helper, clicking named objects and reading texts, so the tests check what the player sees and what the server stores.

For the money purchase I want to pin down the stepping. One press of `DuitPlus` should show 1000 money for 2 gems. Stepping back to the bottom must disable `DuitMin`. Stepping too far must disable the `BeliDuit` component's `buttonBuy`, because the user's gems probably can't cover it. The confirm text should read "2?". While the confirm is up, the close button must leave `panelBeliDuit` open. After buying, `User.duit` and `User.gems` must reach "2000" and "3", and the displayed gem count must refresh within a couple of frames. Closing should then work normally.

Panel exclusivity is the main edge case in job 13. With the shop open, settings must not open. With settings open, neither the shop nor the money panel may open. After settings close, social can open. For mute I check three things together: the `mute` pref, the `check` mark, and `Sound.instance.click.volume` going to 0 and back to 1. Checking only the pref would miss a toggle that never reaches the audio. The about button only needs to log that the studio page was opened.

The nickname change needs a Facebook user. The test registers bob, sets `FB_USER_ID`, and logs in through `FBlogin`. There are two distinct rejection paths, and the messages differ. A name like BOT1 is refused before asking the server, with "Username Already Taken". An existing name like bob is refused by the server, with "Nickname already taken". The test waits for the second one because it is asynchronous. A free name must land in `User.nickname`. Once changed, both the panel and its opening button should be hidden, since the change is a one-time option.

Logout must return to the login scene and set the `login` pref to 0. The test also restarts and runs ten frames to confirm the game does not log itself back in. An assertion on the pref alone would miss a stale auto-login path.

For social I build friendships in both directions through `AddFriend.php`. Alice adds bob and carol adds alice, so the list has to come from `FriendList.php` whichever side made the request. The first friend, bob, should be selected in `chatRoomName`. In chat, an empty send must write nothing to `chat/2/0`. A real message must be stored with alice as sender and shown on the right. A line that carol writes straight into the server must appear live and not on the right, which tests both the listener and the alignment. Deleting a friend must confirm with the selected name, and cancelling must hide the prompt. Confirming must rebuild the list without bob but keep carol. `CheckFriend.php` must then answer "false", so the test proves the server changed and not only the screen.